The Bluetooth write handlers for mask, multi-connection, small app and state each carry their own copy of the same port handling. Each opens the printer port because the write methods do not open it themselves, runs the write, shows any exception in a message box, and closes the port again only if it was closed on entry. Four hand-kept copies make it easy for one to drift, and a failure leaves the result depending on what the flag held before. I want one shared behaviour for all four, with an exception always counting as a failed write.

Today each of the four write handlers does the same thing around its write call. It calls this.printer.OpenPort(), then calls one of Action_DoWrite_BtMask, Action_DoWrite_BtMulticonn, Action_DoWrite_BtSmallApp or Action_DoWrite_BtState with the printer, pg, commandKey, a true flag, ref tmpfTip and a final true, and stores the result in tmpfRes1. A catch shows ex.Message in a MessageBox. A finally closes the port when tmpfPortOpenIsY is false and this.printer.IsPortOpen is true. Only the mask handler explains why the port is opened there: the write methods do not open it, whatever tmpfToOpenPort says. The other three copies have no such comment.

The problem is duplication, not a broken path. The four blocks are identical except for which write method they call. A later fix to the open/close rules, such as a different condition for closing, would have to be made four times. There is also a small unclear point in the catch. When the write throws, tmpfRes1 keeps whatever it held before the try. That is probably false from its declaration, but the handler does not state it, and the "success" branch after it reads tmpfRes1 directly.

I'll pull the shared part into one private method, placed just before the mask handler. It takes the write as a Func<bool> and takes tmpfPortOpenIsY. It opens the port, returns the write's result, shows the message and returns false on an exception, and in finally restores the port to how it was on entry using the same condition as now. The comment that sits in the mask handler moves onto this method as its summary, so it covers all four. Each handler then becomes one assignment to tmpfRes1 with a lambda. I could have passed a delegate that matches the write methods' own signature, but they take a ref argument. Threading that through a custom delegate type is more noise than a closure. A lambda that captures the handler's tmpfTip keeps the call sites readable.

The ref capture needs care. C# will not let a lambda capture a ref parameter, so this only works because tmpfTip is a local in each handler, which the existing ref tmpfTip usage suggests. The lambda runs synchronously inside the helper, so any change the write makes to tmpfTip is still seen by the handler afterwards. Returning false from the catch makes the failure result explicit rather than inherited. That should match what happens today if tmpfRes1 starts as false. The finally uses the same IsPortOpen guard, so a failed OpenPort does not lead to a second exception on close. If OpenPort itself throws, it is caught the same way and the write never runs, as before.

Nothing outside these four handlers has to change. The Action_DoWrite_* methods keep their signatures. The read paths, such as the Action_DoRead_BtMask call above, open the port in their own way and stay as they are. Only the write handlers use this block, as far as I can tell. It's still worth checking whether any other write handler elsewhere in the class carries the same try/finally and should switch over too.

A test should pin down four things for each handler. If the port was closed on entry, it is closed afterwards, whether the write returns true, returns false or throws. If it was already open, it is left open. A thrown exception gives tmpfRes1 false, so the success message does not appear. When the write succeeds, the success message appears exactly as before.